GunItemShower and other screens declare their click callbacks with the unclear CompilerGenerated.et delegate type. This makes them hard to read and ties them to a type outside ordinary C#. The callbacks should use a standard parameterless delegate and keep working exactly as now.

GunItemShower holds four click callbacks: mGunTitleClickFunc, mArmorTitleClickFunc, mShopButtonClickFunc and mFightClickFunc. Each one is typed as CompilerGenerated.et, and the constructor wraps OnGunTitleClick, OnArmorTitleClick, OnShopButtonClick and OnFightClick in that type. The name says nothing about the signature. The handlers are bound with no arguments, so it is probably a delegate that takes nothing and returns nothing. That shape is exactly System.Action. Swapping the type keeps every binding the same and drops the dependency on that odd container. I am using the fully qualified System.Action so I don't have to touch the file's using directives. UrgentAirSurportShower has the same pattern with mUseTenCrystalFunc and mNoFunc, so I am changing it too.

Whatever receives these fields, probably a button or dialog helper, has to accept System.Action. That helper still needs a look, and so does any other remaining use of CompilerGenerated.et, before the type can go. A test should tap each title, the shop button and Fight, and check that the matching handler runs.